Several analyses have edge cases that no test covers, so a later change could break them without anyone noticing. The cases are: event columns that read as database null (firmware, reason); host port errors that fall between two tunnel closures; reconstructs that fail and then succeed; clones created with no named parent and later unshared; and a logical disk create with no matching SCVD event. I want each of these behaviours fixed by a focused test next to the existing ones, so that the expected counts, row order and labels stay as they are now.

The existing test class builds a small in-memory `Workspace`, inserts events, runs one analysis by its display name and checks `analysis.GetResults` and the rows through `Rows(analysis)`. Those tests mostly use `ws.EventTable()`, where every column has a default. Nothing covers a column that is actually null. In the real data, firmware and reason can be missing. To get that, I can call `ws.Table("Events", "ED", ...)` with `Workspace.EventColumns` and strip the `NOT NULL DEFAULT` clause for the column I care about, so that rows which leave it out read as DB null. I am not changing any analysis code. The aim is to record behaviour I want to keep.

For DR Group Life Cycle, I insert three role transition events for one group, with firmware left null. The modes should read Source, Destination, Destination, and every row's pair label should be the group paired with "(Unknown)". That checks two things: the null firmware value does not stop the mode being worked out, and an unknown peer gets a readable placeholder instead of a blank.

For DR Path/Connection Activities, I put two host port errors on the same port between two path-closed events for the same peer. The risk is that each closure's lookback window pulls in the same errors, so they get counted or listed twice. The summary should report 2 tunnel closures and 2 host port error events, and the `Seq #` order should be 4, 7, 5, 6. Because `Systems` inserts rows first, the sequence numbers start above 1. I will check that order carefully against what the analysis lays out: both closures first, then each error once.

For Disk Group Leveling, I make `Reason` nullable and pass null explicitly on a start and finish pair. It should still report one successful sequence with status "Success". For Migrate/Reconstruct/Revert, I insert four reconstruct events for the same volume that alternate failed and success. The summary should report "4 completed successfully (2 recovered from errors)." and "0 completed with failure.". So a failure that is followed by a success counts once, as a recovery, and not also as a failure. This is the case that most likely hides double counting.

For the snapshot analysis, I create a disk and two clones whose creation events name no parent, so both are first filed under an unknown source. Then each clone gets an unshare event that names `Ld2` as its parent. Every row should end up with source `Ld2 (Active)`, and the actions should come out grouped per clone: Created then Unshared for `Ld3`, then the same for the new `ld4`. That ensures moving one clone does not drag its sibling along or leave a stale group behind. For the Virtual Disk Report, a lone 0933000e create for `Ld` should give exactly one row, "Created (Complete)", under that logical disk. It should not be dropped or left as an unfinished creation because no SCVD event exists.

Each test uses the shared constants (`Prefix`, `T0`, `Dg`, `Ld`, `Ld2`, `Ld3`, `System1`, `System2`) and sits next to the related existing test. I need to run them against the current analyses. If one fails, that points to a real fix in the analysis, not a wrong expectation. The exact summary strings and sequence numbers must match what the analyses emit, so I will check them against the output code before relying on them.